Picking a backup folder by browsing the tree in the folder-picker dialog does not work. Expanding a drive or folder, or selecting one, builds a path from the node labels joined with a separator, and that path is wrong, at least where paths use "/". Browsing to a folder should expand and select it correctly. The backup-folder test should pick the folder through the tree, as a user's clicks would, instead of typing the path.

Today `AddFolders` and `AddFiles` take `nod.FullPath`, and the `AfterSelect` handler builds its `DirectoryInfo` from it too. `FullPath` joins node texts with the tree's path separator. The root text is the drive name from `di.Name`, which already ends in a separator, and child texts are bare folder names. So the joined string is not the real path, and on a "/" system it is plainly wrong. `GetDirectories` then fails or looks in the wrong place. The existing test never noticed, because it sets `tbPathDirectory.Text` directly and never touches the tree.

Rather than rebuild paths from labels, I'll keep each node's real path in its `Name` key. Roots get the drive name, and folders get the path `GetDirectories` returns, while the visible text stays the bare folder name. `AddFolders`, `AddFiles` and the directory case in `AfterSelect` then read `.Name`. The file case still uses `FullPath`; that needs a look later. The test should create the backup folder first so it exists in the tree. It then finds the root whose text equals `Path.GetPathRoot(backup)`, walks down one "/"-separated part at a time, expanding each node before stepping into its child, then selects the last node and clicks OK. It should pin down that the graded answer lands in that folder.